When the bird walks on the ground, how fast it goes seems to depend on which way it faces: heading along world X gives a different speed than heading along Z. Walking speed should be the same in every direction.

Holding "Vertical" forward should give one steady walking speed wherever the bird faces. The speed apparently depends on heading, so the ground-walking code probably treats the world axes differently somewhere. Candidates are a velocity or clamp worked out per axis, or a speed read from only part of the velocity. I still need to check where Player.Speed is computed and how the walking force is applied. The fix should compute movement and speed along the bird's own forward direction, or from the full horizontal velocity, rather than patching one axis.

The test should face the bird along Vector3.right, then along Vector3.back, using RotationMovement.AlignForwardToVector. For each heading it holds forward input for a second and records Player.Speed. Then it releases the input and runs another second so the second run starts from rest. The two speeds should match within 0.05.